Payment requests are not checked for their identifiers. A PaymentRequestModel with no RequestId or ContractNumber passes validation as long as its payment fields are valid. Loan requests already reject these cases with "Thiếu thông tin RequestId" and "Thiếu thông tin contractNumber". Payment requests should be rejected in the same way, so that every request the service accepts can be traced and tied to a contract. The tests should state this behaviour explicitly.

Right now PaymentRequestModelValidator derives directly from AbstractValidator<PaymentRequestModel>. It therefore checks only its own rules: that PaymentType is valid, that Repayment, TotalAmount and TransactionID are present, and that TransactionID and TransactionTimestamp are no longer than 50 characters. LoanRequestValidator, in contrast, rejects an empty LoanRequestModel with the RequestId and contractNumber messages. The project has a BaseRequestValidator<T>, and it probably holds those shared identifier rules. The missing payment checks come from the payment validator not inheriting from it.

I will change the base class of PaymentRequestModelValidator to BaseRequestValidator<PaymentRequestModel>, so that it inherits the same identifier rules. I prefer this to adding RequestId and ContractNumber rules inside the payment validator. Copied rules would drift away from the loan wording over time, and inheriting keeps the message text identical by design. I still need to confirm two things in BaseRequestValidator: that its constructor registers the rules, and that PaymentRequestModel exposes RequestId and ContractNumber through whatever constraint the base class puts on T. The base rules should run first, so the identifier messages come before the payment messages.

The existing payment tests build models with no identifiers. Once the change is in, they would also produce the two new messages. The cases that are meant to be valid, or that should show exactly one message, need RequestId = "r" and ContractNumber = "c" set. The Refund case without identifiers should become the place where the order is pinned down: RequestId, then contractNumber, then PaymentType, TotalAmount, TransactionID and the TransactionTimestamp length message. The null-Repayment case should still produce only "Thiếu thông tin Repayment" when the identifiers are present.